Installing and updating a product both go through the same steps once the version's files are on disk: refresh the local shortcuts and associations, write the uninstall entry with the installed size, and report the "done" progress step. Today the install path and the update path each carry their own copy of that sequence, so the two can drift apart. A fix to the uninstall entry or to progress reporting made in one place can silently miss the other. The post-extraction steps should exist once and behave identically for fresh installs and for updates.

Right now `IntInstall.LayFiles` takes the installation and a `ProductVersionResponse`. It reports "download", calls `ApiVersion.DownloadFiles`, and returns null if that fails. Otherwise it reports "unpack", extracts the zip into the installation location and returns the sum of the entry lengths. Both callers then do the same things. `ExecuteInstall` and the update routine in `IntUpdate` each call `Windows.UpdateLocals`, call `RegUtil.WriteUninstallEntry(Windows.BuildWinReg(inst, meta, size.Value))`, and report "done" at 100. The update path even builds its `MetaData` separately just to feed those calls. The duplication exists only because the helper stops halfway and hands back a nullable size.

I'll fold the trailing steps into the helper and rename it `LayDown`. It will take the full `MetaData`, so it can read `meta.Version.ProductVersionId` itself, and it will return a bool. The size is then only used inside, taken directly from `zip.Entries` while the archive is still open. The nullable long disappears, and so does the `Installer.Models.Responses` import. I considered keeping `LayFiles` and adding a second shared "finish" helper, but every caller calls them back to back, so one method is simpler. Callers keep their own policy. `ExecuteInstall` removes the installation entry and saves on failure, and saves on success. The update code returns false on failure, then continues with its reload-under-lock logic. That part stays as it is.

The failure edge is still the download. On a non-success code, nothing gets extracted and no registry or local entries are written, same as before. Progress ordering stays "download" 0, "unpack" 50, "done" 100 for both flows. One thing unchanged is that "done" is still reported before `ExecuteInstall` saves the configuration, which matches what the old code already did. A test should pin down a few things. A failed download returns false and leaves no uninstall entry. A successful install and a successful update both write the uninstall entry with the summed entry length. Both flows emit the same progress sequence.